The barcode properties panel still enforces a height window, a minimum and a maximum taken from the barcode entity. Its restriction hint reads as two lines, "Min Height" and "Max Height". The barcode creation tool is moving to a single lower bound: the smallest plottable text height, with no upper cap. The panel should match it. Heights should clamp only from below, and the hint should be one "Min Height" line in the current units. The blank-text error should also match the text properties and tools, which show the invalid-text message without a separate caption.

The panel's `Height` setter clamps the incoming value between `BarcodeEntity.MinimumHeight` and `BarcodeEntity.MaximumHeight` before calling `ChangeHeight`. So 0 becomes the minimum and a very large value becomes the maximum. `HeightRestriction` builds two lines from those same two limits. When the text is blank, the panel shows `Resources.InvalidText` with `Resources.InvalidDataCaption` as the caption and returns without recording an undo step. The barcode creation tool is being changed to clamp and validate against `Quaneren.Core.Vals.MinPlottingTextHeight` only. The text properties and text tool are dropping the caption argument. Keeping the old window here would give the panel and the tool different rules for the same entity. The panel would also still depend on entity limits the rest of the barcode code no longer uses.

I want the setter to be just `Math.Max(value, MinPlottingTextHeight)`, not a min/max pair with some new ceiling. The tool now has no upper bound, and the panel should accept exactly what the tool creates. `HeightRestriction` becomes a single "Min Height: " line with the formatted value, a space and the units label, and the doc comments change to match. The blank-text check keeps its early return, so no undo step is recorded; only the caption argument goes. After that, the `Validating`, `Properties.Shared` and `PatternEditing.Utilities` usings look unused and can be removed, though I should confirm the build agrees.

Edge cases: zero and negative inputs become `MinPlottingTextHeight`. Large values now pass through unchanged, where before they were capped. One thing needs a look. The tool formats its hint through `LengthConverter.FromNative`, while this property formats the raw constant. I should check whether the panel's value is already in display units before assuming the two hints agree.

A test should pin down four things. Setting `Height` to 0, or to a negative value, yields `MinPlottingTextHeight`. A value above the old maximum is kept as entered. `HeightRestriction` is one line beginning "Min Height: " and ending with the units label. Blank or whitespace text still shows the invalid-text error and adds no undo step.